When several folders are chosen with Add Folder, a file that is already in the input list gets added again, so the list ends up with duplicates. Files already present should be skipped quietly, with no alert, the same way Add Files behaves.

Inside the folder loop, the duplicate check only does something when nSArrays.Length == 1. In that case it shows the "already exists" alert, marshalled back to the UI thread because FillDataForTree runs on a worker, and then returns. With more than one folder the condition is false, so a file that FindFileInInputList reports as present falls through into the folder-name and root-name computation and is appended again. The existing comment even describes this as current behaviour.

I'm keeping the single-folder alert-and-return path unchanged and adding a second check right after it. If the file is already listed, it just continues to the next file. I'm not widening the alert to the multi-folder case, because stopping the whole import with a modal alert part-way through several folders would be disruptive, and Add Files already skips silently. I'll rewrite the comment to match. A test should add a folder, then add that folder together with another one, and check that each file appears once, that no alert is shown, and that the new files are still added.